The backup code wraps several single expressions in parentheses that do nothing: the CommonDocuments folder path, the product name, and the date strings used for backup file names. This is noise that makes the code harder to read. Clean it up so the code reads plainly, while every path and file name it builds stays exactly the same.

Right now DefaultBackupDirectory joins the CommonDocuments folder, a backslash and Application.ProductName, and it puts parentheses around each method call. The cloud backup code does the same with DateTime.Now.ToString("yyyy-MM-dd") when it builds the default ".elvevo" file name. The local path builder does it again when it appends the current date. In all three places the brackets hold a single call whose result is a string, so taking them off cannot change precedence or evaluation order. The strings come out the same. This is a readability pass that matches similar tidying elsewhere in the project, such as dropping the redundant brackets around the page-visibility comparisons and the temporary result variable in the command helper.

I am deliberately leaving behaviour alone. I won't switch to Path.Combine, even though the manual backslash concatenation invites it, because that could change the resulting paths and belongs in a separate change. The null/empty fileName handling and the no-overwrite rule also stay as they are. If anything is tested, it should be that the default directory and the dated file names are unchanged.